Several UI test classes each build their own tutorial-tip prefab through reflection. Each one creates the private TutorialTipSet entries by hand, and some also build the hint-manager prefab and fire a run of puzzle-loaded events by hand. This copied setup has drifted between files, with different tip counts and different handling of the replay flag, and every new test that needs tips has to copy it again. The shared test base should offer these fixtures once, so tests only declare which tip sets, hints and puzzle loads they need. A new return-button test is wanted as well, and it will need a tip set that does not replay.

Right now one test file has private helpers: tip_set, tutorial_prefab (always two tips in one set), tips_of and hint_prefab. Another file builds the TutorialManager prefab inline twice. One of those builds has a single replaying ClearPuzzle set. The other has two sets, FTUE and BuyMoreHints, with only the second ignoring completion. The private tip_set never sets m_ignore_completion_status at all. The shop test also twice loops four times over raise(typeof(Puzzle), "s_puzzle_loaded_event", …). None of this is shared, so the next test will copy it once more.

I'll move these into the base class as protected statics. The tutorial prefab helper will take a params array of tuples holding category, tip count and replay flag. That one signature covers the single-set case, the two-set first-launch case and the two-tip ordered case, and it makes the replay flag explicit instead of implied by which copy you used. It creates the nested TutorialTipSet type through reflection, sets the three fields on each entry, and attaches them to the "m_tutorial_tips" prefab. Tips are named "Tip" + i + j so each name is unique across sets. I'll have it return nothing. Callers fetch tips through a separate helper that calls GetComponentsInChildren<PopupTutorial>(true) on TutorialManager.Instance. That helper must include inactive objects, because tips after the first start hidden. One caller needs a particle system on its tip, so it will attach the Fx child after the prefab is built rather than the helper taking extra options. The hint prefab helper will likewise return nothing, and callers read hints back through HintManager.Instance. A puzzles_loaded(count) helper wraps the raise loop.

Every existing caller has to switch to the new helpers. Their assertions should stay the same: J30 still checks that tips play in order and that completion is saved and suppresses a replay. The new return-button test should check that the button is ignored while a non-replaying tip shows, and that after dismissal it switches from PuzzleScreen to MainScreen.